Two problems in the instrument driver. First, if the immediate-trigger command fails or times out, the VISA timeout is left at the temporary 60 seconds instead of being restored. Second, the branch that disables continuous initiation enables gating instead of disabling it. Both leave the instrument or session in the wrong state.

The immediate-initiate routine saves the current VISA timeout, sets it to 60 seconds, sends ":INIT:IMM", then restores the saved value. If SendCommand throws, for example on a timeout or I/O error, the restore never runs. Every later operation on that session then silently uses the 60-second timeout. I want to wrap the send in try/finally so the old timeout is restored whether or not the command succeeds. The exception still propagates, so callers see the failure as before. A test should make SendCommand throw and check that GetTimeout afterwards returns the original value.

In the other branch, the else path sends "INIT:CONT 0" and then ":INIT:GATE 1". That turns gating on at the moment continuous mode is being switched off, which looks inconsistent. The gate should probably be 0 there as well. The other branch of that method still needs a look to confirm the pairing. A test should check the exact command strings sent on this path.